In the Heartland configuration screen, the item code and gift item code settings cannot actually be used to pick an item. Typing a lookup code into ItemCode or GiftItemCode does nothing. The setter ignores what was typed and keeps whatever item the current ID already points to. Clearing the code does not clear the item either. Setting a code should select the item with that lookup code and show its description. An empty code should clear the selection, and the choice should survive a save and reload. Separately, changing the cash-back receipt field is registered under the wrong change name.

Right now the ItemCode setter does not look up the item by the value it is given. When ItemID is non-zero, it calls borItem.Get with that ItemID and re-resolves the same item. The value only shows up in the ValidationException text. The GiftItemCode setter does the same thing with GiftItemID. The existing comments say this openly. The result is that a user who enters "TIP-1" keeps the previous item, and entering an empty code never clears anything. RFCashBack has its own problem: it calls RegisterChange(0, "AuthCode"). That is the name RFAuthCode uses, so a cash-back edit probably looks like an auth-code edit to whatever consumes registered changes.

For both code setters, I'll branch on the value instead of the ID. If the value is not null or empty, I'll resolve it with the lookup-code overload, borItem.Get(Context, value, false, borItemViewMode.Minimal), and keep the existing ValidationException when nothing matches. If the value is empty or null, bor stays null. The rest of the setter presumably then sets the ID to 0, though I still need to confirm how that tail assigns the ID and the cached _Item/_giftItem. I considered adding a separate lookup path, but the overload already exists, and swapping the argument is the smallest honest fix. The ItemName and GiftItemName setters keep resolving from the current ID. Their comments currently point at the code setters as precedent, so I'll rewrite them to stand alone. RFCashBack should register "CashBack".

A test should insert two items, "TIP-1" and "GC-1", and then set ItemCode and GiftItemCode. It should check that ItemName and GiftItemName return the descriptions, save, reload, and confirm both codes round-trip. Finally, it should set GiftItemCode to "" and assert that GiftItemID becomes 0. That last step covers the clearing case.